Each test class keeps its own private copies of the same save-game plumbing: reading and writing prefs.json, reading the saved PlayData, changing it and writing it back, and setting up a data folder past the first launch's help. The copies have drifted slightly and clutter the tests. The tests should share one set of these helpers, so the tests read as scenarios and a fix to the save handling lands everywhere at once.

SaveData already owns the format. A private Prefs reads DATA/prefs.json and returns an empty dictionary when there is no file. Write stores the PlayData as "s" plus the base64 BinaryFormatter bytes under "playData" and writes prefs.json itself. Meanwhile MenuTests and ServicesTests each deserialize prefs.json on their own, and those copies do not check whether the file exists. MenuTests serializes it back by hand, and ProgressionTests and the others repeat the read, change, write sequence inline. I'll make Prefs public and split the file write out of Write into a public WritePrefs, so SetPref in MenuTests can go through SaveData and prefs.json gets written in one place only.

Change(dataFolder, action) wraps the Read, mutate, Write round trip. Saved(commands, change) builds on it: it relies on Start.NewDataAfter to create a folder where the game scene has run the commands once, then applies the change. ProgressionTests.Saved becomes a one-liner over it. I'm keeping the commands as a parameter rather than hard-coding the close-help script, because the callers' waits differ (0.3 vs 1). NewDataAfter and Start.InGame live in Start and have to exist alongside this change. The existing tests should still pass unchanged as the check.